The network test asserts more than it should. Besides checking that the host's lift rises on the client on the same clock, it also requires the host to log that the leaving client's player is freed. That second claim should come out, so the test covers only the lift sync and its name says so.

The test starts a loopback listener and runs a host and a client. It reads the airborne reports from each output and checks three things: the client rises above 100, the client's first airborne time falls within 1.5 of the host's window, and its last airborne time does the same. It then also requires the host output to contain "[Game] Client 1 left; player 1 is free." That ties a lift-sync test to disconnect cleanup, which is a separate behaviour, and it depends on the client ending first. The same pass trims other tests that reach past their core claim, such as the lifting-island rides, the masked strangulation, and the moons catalogue lines.

I will keep the three timing and height assertions exactly as they are. I will drop only the leave-message check and its comment, and rename the test to HostsLiftRisesOnTheClientOnTheSameClock. Client departure probably deserves its own focused test later rather than being folded back in here. When I cut the tail, I need to keep the method's closing brace intact.